Installing the Windows service can register the wrong executable path with the service manager. The path comes from the assembly's code base URI, which may not give a usable local path for some install directories. The service should always point at the real executable.

Today Install works out the executable path by building a Uri from options.Assembly.CodeBase and taking its LocalPath. That value goes straight into the sc "create" binPath. CodeBase is a URI string, and turning it back into a file path is fragile. Characters such as '#', or some escaped sequences, probably get read as fragment or escape syntax rather than as part of the path. The result is a binPath that points somewhere other than the real executable, and the service then fails to start. Nothing warns about this when the service is created.

Rather than patch the Uri handling inline here, I'll call the FullLocalPath extension on the assembly, which lives in the Octopus.Tentacle namespace. That keeps path resolution in one helper instead of repeating CodeBase parsing at each call site, and it needs a new using. The description call and the log message stay as they are. A test should install from a directory whose name has '#' and spaces, and check that the binPath passed to sc matches the assembly's actual file location.